The string extensions class carries two helpers that nothing uses any more: one turns text into a bool, and one reads an attribute off an enum value. They are dead weight that still has to be read and maintained, so remove them while keeping the date-parsing helpers working as they do now.

The class holds small parsing helpers. ToBool trims the text and accepts "True"/"False" in any case, or "1"/"0", falling back to defaultValue. GetAttribute<T> looks up the enum value's field by name and returns the first attribute of type T, or defaultValue. These are the helpers I am dropping. GetAttribute is the only user of System.Linq here, through OfType and FirstOrDefault, so that using goes too. ToDateTime and the rest of the class stay exactly as they are. A related cleanup elsewhere drops the unused WebUrl parameter builders, GetParams and GetSupportParams.

Before deleting, I still need to search the whole solution for callers. Because these are extension methods, a call reads like value.ToBool() or someEnum.GetAttribute(...), so a search on the method name is more reliable than a search on the class name. I also check that no other file in the same namespace defines a helper with the same name. A successful build with no warning about the dropped using confirms the cleanup. There is no new behaviour for a test to cover. The existing tests for ToDateTime should still pass unchanged.